The block-swap code in SceneControl uses the local names `mir1` and `mir2` for the two blocks' materials. These names are unclear, and the same kind of misspelling shows up elsewhere, such as `lisner` for the audio listener. Readers should be able to tell at a glance what these variables hold. Behaviour must not change.

In the swap branch of SceneControl, I read each block's `color_type` and the first entry of its MeshRenderer's `materials` array. I then swap the colour types and assign each block the other block's material. The two material locals are called `mir1` and `mir2`, and the name says nothing about what they hold. I rename them `material1` and `material2` so they match `col1` and `col2`. The four uses are the two declarations and the two assignments. The swap stays crossed, with block 1 getting `material2` and block 2 getting `material1`.

This is a rename only. The `materials[0]` reads and the `.material` writes stay as they are. The variables are method-local, so nothing outside the block is affected. The same cleanup goes into StateController, where the field `lisner` becomes `listener`. That file assigns and toggles it in its start-up and sound-toggle code. It is a private field, but any serialized or reflective references to it still need a check. Other spelling fixes in the project probably follow the same pattern. The check afterwards is that it compiles, and that a swap still exchanges both colour type and material between the two blocks.